In HandleAssertionComplete, the pattern-matched result variables are named a, b and c. That makes the branches hard to read and review, because you have to look back at each type check to know what each letter holds. I want the variables to have names that describe the result kind they hold. Behavior must stay exactly the same, including the callbacks, the status mapping and the logging.

HandleAssertionComplete branches on the runtime type of the AssertionResult. A success result goes to OnAssertionComplete via FidoAssertionResult.CreateSuccessResult with its Signature and AuthData. An error result has its raw CtapStatusCode cast straight to CtapStatus and is reported as ErrorFido. An exception result is logged as a warning and reported as a generic Error. The bound variables are a, b and c. They say nothing about what they hold, so each use reads as opaque. I'm renaming them to successResult, errorResult and exceptionResult, which mirror their types without repeating the full nested type names.

This is a pure rename inside each branch's scope. The calls, the casts, the format string and the severity level stay as they are. I keep the existing comments about the direct cast and the generic Error reporting because they still describe the code accurately. I also have to check that the new names don't collide with any field or local in the enclosing class; C# would reject a pattern variable that conflicts with a local in an enclosing scope. Existing tests for each branch should pass unchanged. If coverage is thin, one test per result kind should pin down that the right FidoAssertionResultStatus and payload reach the callbacks.